The Versid probe reader misbehaves in several ways. Closing or disposing a form that hosts the control leaves the serial port open, so the probe cannot be reopened. Replies are parsed with the device culture, so a reading like 563.716 goes wrong on comma-decimal devices. A short number after a longer one can pick up leftover characters. The first bytes of a reply can be lost. A read can wait past its timeout. Readings should parse the same on every device, and closing the form should release the port.

The control releases its port only in its finalizer, which decrements ClassInstanceCount and disposes SerialPort. A container or form that disposes the component suppresses that finalizer, so the port stays open. I will override Dispose(bool) and do the same release when disposing is true, then call the base. A test should cancel a form holding a Versid and check that VersidIsPortOpen returns 0 afterwards. I still need to check whether the finalizer can also run after an explicit dispose. If it can, the count would drop twice and SerialPort would be disposed twice.

In the parser, the ' ' and '\r' cases build the token with new string(buf), which takes the whole buffer. bufPlace is reset but buf is never cleared. A shorter token that follows a longer one therefore carries the older tail, and relying on a NUL terminator does not fit how .NET strings are built. I will take only the first bufPlace characters. I will also parse with the invariant culture, because the probe always sends a period whatever the device culture. The settings, calibration and test forms need the same invariant handling when they show and save numbers.

In the send routine, ioCount is cleared after Output is written, so any byte that arrives in between is thrown away. Clearing it before the write keeps the start of the reply. In the read loop, one inner branch leaves currtime unchanged, so the elapsed-time check can stop moving forward and the loop can overrun its timeout. That branch should refresh currtime from Environment.TickCount, as the outer else already does. Tests should cover a space-separated reply with a long value followed by a short one, a run under a comma culture, and an out-of-range reading that hands input back to the keypad.